When the live events stream from the server finishes normally, without an error, the group stays in place but receives nothing. The next Connected event then finds a group that still seems alive and does not re-create it, so live events stop until something else resets things. Any end of the stream should reset the group, and unexpected failures should be logged whatever their type.

Right now `GetEventsAsync` reads the stream inside a try block. The queued `Task.Run` that takes `_syncLock` and calls `DisposeGroup` (only when the token is not yet cancelled) is scheduled only from the catch block. So when the enumeration finishes cleanly, for example because the server completes the call, nothing disposes the group and it never reconnects. The logging is also too narrow. It logs only an `RpcException` whose status is not Cancelled. A non-RPC exception is dropped without a trace, while an `OperationCanceledException` caused by our own cancellation is correctly silent only by accident.

I plan to move the dispose scheduling out of the catch block so it runs after the try/catch on every path. The existing `!token.IsCancellationRequested` guard under the lock still keeps us from disposing twice when `DisposeGroup` itself ended the stream. I am keeping it on `Task.Run` instead of calling it inline, because `DisposeGroup` probably waits on or cancels this same task. In the catch block I will log everything except `OperationCanceledException` and an `RpcException` with Cancelled status. Tests should check three cases. A clean end of the stream disposes the group. A cancellation from `DisposeGroup` does not dispose twice and logs nothing. A plain non-RPC exception is logged and also disposes the group.